A test for the change-request form's custom properties leaves data behind in the shared test database. It links a new custom characteristic class to an object type, opens a change request, enters the value "Steel" through the custom-values dialog and checks that the value appears. The link row stays after the test. Every later test that opens a change request of that object type then sees an extra custom property it did not expect, and results depend on test order. The test should clean up its link row whether it passes or fails, and should still check the stored value.

Right now the test inserts three rows. One goes into CUSTOM_CHAR_MSTR, one into CUSTOM_CLASS_CHAR_MSTR, and one into CUSTOM_OBJ_TYPE_CLASS_LINK, which ties class iChar to object type iGeno. The test then opens frmDCR for iCr, clicks edit, and answers the frmCUstomCharValues dialog by setting CHAR_VALUE to "Steel" on the matching grid row. After that it asserts on oDsViews and closes the form. Nothing ever removes the link row. Because of that row, any change request whose object type is iGeno picks up this characteristic as a custom property, so other tests that open such change requests see a field they don't expect.

The smallest fix is to delete the CUSTOM_OBJ_TYPE_CLASS_LINK row for CLASS_ID = iChar. I want to do it in a finally block so it runs even if opening the form, the dialog handling, or the field lookup throws. The link is the row that makes the property visible to other change requests. The master and class-char rows on their own probably stay inert, since the class is no longer attached to any object type. I'll leave them alone for now, though I should confirm that nothing else enumerates CUSTOM_CHAR_MSTR without going through the link.

I also want the assertion to run after cleanup and outside the try block. So I'll read the value into a local sValue inside the try, close the form there, and call Assert.Equal("Steel", sValue) only after the finally block has run. That keeps a failing assertion from interacting oddly with cleanup and keeps the check itself unchanged. sValue needs to be definitely assigned when the assert runs. That holds: if anything in the try throws, control never reaches the assert, and otherwise the try has set the value.

One edge case is that oFrm.Close() sits inside the try. If something throws before it, the form stays open, but that is how the test behaves today. What the test still has to prove is unchanged: the value entered in the custom-values dialog comes back as VALUE for the custom row whose FIELD_NAME is sName. The difference is that after this runs, the object type iGeno carries no lingering link to this class.